A few local variable names in the Fi2NG model code are misleading or too terse, and they make the logic harder to follow. In the loop that builds combo items from close options, the variable is called as if it held a type. In the room-area update loop, the loop variable is a bare single letter even though it stands for a room. The text-note-type lookup keeps a throwaway variable. Please tidy these names so the code reads accurately and is easier to maintain. Behaviour must not change at all.

Right now the loop over `close_options` creates a `ComboItem`, fills in `Id`, `Text`, `Name` and `Selected`, and adds it to `combos`, but the local is named `newType`. That name looks copied from a loop that builds type entries, and here it misleads, because each item is an option. I'll rename it to `newOption`. In the "Fi2NG - Update Area Information" transaction, the loop over `all_fi2rooms` uses `p` for every access to `GUID`, `Id`, `bta_region`, `bra_region` and `nta_region`. That is a lot of uses for a one-letter name, and it sits right beside a separate local called `room`, which is the Revit element fetched by `GetElement`. I'll call the loop variable `fi2Room` so the Fi2 record and the document element can't be confused. In the `TextNoteType` lookup, the result of `FirstOrDefault() as TextNoteType` goes into `x` and is then returned. I'll return the expression directly.

Other names were possible, such as `room` for the loop variable, but `room` is already taken inside the loop body. `fi2Room` matches the collection name `all_fi2rooms`. I'm keeping these changes to pure renames. The nearby `FirstOrDefault(x => x.Tag == ...)` calls that can return null are a separate matter, and the existing comment already warns about them. Changing that would be a change in behaviour, which is outside this task.

The renames are limited to each variable's scope: the body of the foreach and the one method. I still need to check the parts of the room loop I'm not editing, including the else branches and everything after the NTA block, for any remaining `p` references that must change too. Otherwise the build fails, or worse, the code quietly binds to some other `p` in an outer scope. The lambda parameter `x` in the `LookupParameter` calls is a different identifier and stays as it is. The inlined return doesn't clash with it, since the removed `x` was in a different method.

Nothing here should change behaviour. Verifying it means confirming the project compiles and that the existing area-update and combo-population behaviour gives the same results. That covers rooms with and without each region, the same parameters set to the same areas, and combo items still marked `Selected` with `InvalidElementId`.